Exchange calendar events that end exactly at midnight appear to run into the next day. An all-day holiday on the 18th shows as running until 00:00 on the 19th. Events that end at midnight should be shown as ending at 23:59 on the same day, so they don't spill into the following day.

The Exchange calendar tests list activities as start–end strings. An all-day "Company holiday" and a "Release" that ends at midnight both come out with an end of "19 00:00". Exchange reports an exclusive end time, so the end sits exactly on the next day's midnight. Our code passes that through unchanged. So the activity counts as touching the 19th, which probably also affects any per-day grouping or display. The fix is to pull such an end back so it lands at 23:59 on the 18th. I do this where Exchange events are turned into activities, probably by taking one minute off an end that falls exactly on midnight. I avoid changing all-day logic alone, because the "Release" event at 23:30–00:00 is not all-day and still needs fixing.

I need to check the edge cases. An event that ends at non-midnight times must keep its end. A zero-length event at midnight should not end before it starts. Both tests, the paged Work calendar and the merged listing, should now expect "18 23:59" ends. Events that don't touch midnight, like Standup and Dentist, should stay as they are.